The feb library's SurfaceResultTag enum has renamed its members. This deprecated iso-line component still refers to the old names (ns_princ_m, ns_princ_n, ns_util, ns_disp), so it no longer builds against the current library. The component should build again and keep behaving as before: the sig1, sig2, util and disp flags select the same results, with the same display units.

The component turns its boolean flags into a single SurfaceResultTag, checked in the order _sig1, _sig2, _util, _disp. Later it chooses a unit from that tag. Both principal stress tags convert with m_cm2_kN, displacement converts with m_m, and utilisation keeps the default m_un. The only real problem is that the enum members it names have been renamed in feb, so both the selection and the unit comparison fail to compile. Other deprecated components are being moved to the new names at the same time. One sibling iso-line component now uses sig1, sig2, util and disp, so those members probably exist in the updated enum and carry the meaning the old ns_ names had here.

The updated enum also has more descriptive tags, such as stress_cauchy_max and displacement_abs, which another component uses. I am not switching to those, because I want this component's output to stay exactly as it is. I will use the short names in both places, the tag selection and the unit branch. If the two disagree, a stress result would quietly fall through to the unitless conversion. A test should check each flag on its own: the tag it produces, and the unit chosen for that tag. I also still need to check whether any other code in the project refers to the old ns_ names.